The partial ProtobufSerializer no longer builds cleanly. Several of its read and write paths for nested messages still call per-type helpers under old names, such as ReadTalentDataMsg, ReadMsg_LC_SyncGems, ReadMsg_LC_SyncMagics, ReadRefineDataMsg, WriteRefineDataMsg, WriteSkillDataInfo, ReadSkillDataInfo and WriteTitleInfo. The rest of the serializer now uses a different set of helper names. These call sites should resolve to the helpers that actually exist, so the serializer compiles again. Talent, gem, magic, refine, skill and title data must still round-trip on the wire exactly as before.

Today this part of ProtobufSerializer reads and writes nested messages the usual way. It opens a sub-item token with ProtoReader.StartSubItem or ProtoWriter.StartSubItem and calls a per-type helper for the body. Then it closes the token with EndSubItem. For repeated fields it loops on reader.TryReadFieldHeader(number) and appends each item to a list. The framing is fine. The problem is the helper names in the middle: ReadTalentDataMsg, ReadMsg_LC_SyncGems, ReadMsg_LC_SyncMagics, ReadRefineDataMsg, WriteRefineDataMsg, WriteSkillDataInfo, ReadSkillDataInfo and WriteTitleInfo.

The sibling partial files have already moved to another set of names for the same types. SkillDataInfo is read with Merge23Method and written with SkillDataInfoSerialize23Method. TalentDataMsg is read with DeserializeLengthPrefixedTalentDataMsg. So the old names in this file probably no longer resolve, and the whole partial class fails to compile because of them. The fix is to point each call at the helper the rest of the class uses. Refine data maps to Merge17Method and RefineDataMsgSerialize17Method. Skills map to Merge23Method and SkillDataInfoSerialize23Method. Talents map to DeserializeLengthPrefixedTalentDataMsg. Gems map to ReadSyncGems, magics to a Deserialize overload, and titles to SerializeLengthPrefixedTitleInfo.

I could add thin forwarding methods under the old names instead. That would leave two names for every helper, and the naming across the class would keep drifting. I could also rename the helpers back. That touches every other partial file, which has already adopted the new names. Rewriting the call sites here is the smallest change, and it matches what the sibling files do. The new names are uneven: some are numbered, like Merge17Method, and some are descriptive, like ReadSyncGems. What each one does is not always clear from its name, so I will confirm each target against its definition rather than trust the name alone.

Overload resolution is the edge case I watch most. The magics read becomes Deserialize(currentMagics, reader). If several Deserialize overloads take a ProtoReader, the compile-time type of currentMagics (Msg_LC_SyncMagics) has to pick the right one, and I need to check that it does. The list reads pass a literal null as the first argument, as in Merge17Method(null, reader) and Merge23Method(null, reader). If either name has more than one overload with a reference-type first parameter, null becomes ambiguous or binds to the wrong type. I also want the gems and magics reads to keep merging into the existing instance: message.m_Gems and message.m_Magics still go in as the first argument, and the null check on the result stays. Only the helper names change here. The StartSubItem and EndSubItem pairs around each call stay the same, so the wire layout should be unaffected.

The other partial files also need their remaining old-name calls updated. These include WriteLegacyDataMsg, ReadLegacyDataMsg, WriteXSoulDataMsg, ReadMissionInfoForSync and ReadSceneDataMsg. One sibling file also changes how it declares the namespace around the class, and that needs a look so that every partial part still lands in the same type. Once everything is updated, a search for the old helper names across the project should find nothing.

For tests, I want round trips through the serializer for messages carrying several talents, refines, skills and titles. The counts and field values that come back must match what went in. A case with pre-populated m_Gems and m_Magics should confirm that merge-on-read still works. It would also help to compare the serialized bytes against fixtures captured before the rename, which would show the on-wire framing is unchanged.